Viewing a sales order by its OrderID can show the wrong record when a purchase order has the same ID. On a database fresh from the schema, the first purchase order and the first sales order probably both get the same OrderID. Asking ORDER_SELLORDER_VIEW for that ID must return exactly one row: the sales order, never the purchase order.

The existing view tests run against the shared test database, where earlier inserts have already moved the ID counters. A purchase order and a sales order therefore rarely share an OrderID there, so any confusion between PuOrder and SaOrder in the sell-order view stays hidden. A fresh database exposes it. I suspect the view lookup for OrderID is resolved against, or mixed with, the purchase side, but the exact cause still needs a look in the view's query. Patching IDs in the shared database would be fragile, so I want a test that reproduces the clash on a brand-new schema.

The test builds a second database by running the mariadb stub's start.sh with a "_fresh" suffix. That needs ServerFixture.Run to become internal. It inserts one PuOrder 'OT-FB' and one SaOrder 'OT-FS', each with OrderType 1 and CorpID 1. It then points Global.ConnStr at the new database, which needs a using for prileVex. It reads the real OrderID from SaOrder instead of assuming 1. It must assert a single row whose OrderNum is 'OT-FS'. A finally block restores the connection string and drops the fresh database, so later tests are unaffected even when the assertion fails.